The view model's code is harder to read than it should be. The SelectedRegisterNumberValue setter copies both the incoming and the current value into temporary objects only to test them for null. The process-variable validation uses a throwaway variable name that says nothing about what it holds. I want both tidied so they read plainly, with no change in which inputs notify or validate.

Right now the SelectedRegisterNumberValue setter puts value and m_SelectedRegisterNumberValue through "as object" into oCastValue and oCastCurrentValue, then uses those locals for the null checks. The comment already says those casts do not change the values, and the branches only decide how null is handled: null to null does nothing, and a change between null and a value always stores and raises NotifyPropertyChanged. So I can compare value and the field against null directly and fold the comment into one statement above the first branch. One thing to confirm before dropping the casts is that the property's type does not overload ==. If it did, the direct comparison would no longer be a pure null check. The same cleanup is going into the terminal-type setter elsewhere, so the two should match. In the validation helper I only rename iTest to processVariable, which matches the surrounding comments.

Neither part should change behaviour. Tests should pin down the setter's null cases: null to null raises no notification, and null to a value or a value to null both notify and store the new value. For validation, tests should show that "0" and positive integers pass, while "-1", null, empty, whitespace and out-of-range text all fail.